The BattlePanel singleton accessor is misspelled "Insntance", so every caller has to repeat the typo, and it is easy to mistype when looking for the panel. Rename it to the conventional "Instance" and have all callers, including the custom settings widget, use the corrected name.

BattlePanel exposes its static m_instance through a property spelled Insntance. CustomSettingWidget reaches the panel through it in four places, across two handlers. OnBtn_UIDisappear uses it to check VectorLine_Canvas.activeSelf, toggle the canvas, and swap the button label between 显示 and 隐藏. The clear handler uses it to call DrawCustomUI with a CustomUIData whose operate_type is 5. Nothing is broken at runtime; the name is just wrong and catches anyone typing the obvious spelling.

I'm renaming the property itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one thing, and the typo would never go away. A plain rename means every reference has to move in the same change, or the build fails. That includes this widget and probably other scripts that use the panel, so I'll search the project for Insntance, including any serialized references. Behaviour should not change: the getter still returns m_instance. The check is that the project compiles and that the hide/show toggle and the clear button still work.